The arena tests walk each mode's screen and go back to My Page. They never check the gachi-mode ranking, and they never check its reward tab while a season is running. So nothing covers the path where a player who fought during an active season opens the ranking, finds themselves listed, and sees that season's reward. If the ranking or reward calls break, no test fails. I want the gachi-mode arena flow to cover this path end to end. The test should set up its own season and leave no season data behind afterwards.

The existing arena test loops over modes. For each mode it taps "OnLeave", waits for the mode screen, closes any arena dialogs, and switches to My Page through the second footer button. In gachi mode that visit checks nothing about rankings. The ranking dialog depends on a current MasterGachiSeason on both sides, in the client's master and in the fake server's master. By default the test probably has no active season, so the ranking and reward paths are never exercised.

My plan is a helper that runs only when the mode is ContextEnum.SCENE_GACHI_MODE. It runs after the dialogs close and before leaving for My Page, while the arena screen is still up. The helper builds one season JSON with a start date a day before now, an end date a day after, an announcement two days out, and reward_id 900102. It deserializes that into the client CRUD and writes the same row with game.Server.Master.SetRow. I could insert only on the client or only on the server, but the flow calls /api/gachimode/list_ranking and /api/gachimode/get_reward, and the client also reads its own master. Both copies must agree, or the test could pass or fail for the wrong reason.

The checks are these. Tapping "ShowListRanking" yields a DialogRankingViewModel with a non-empty ListRanking. One row in that list has IsMy set and MyWhiteName equal to the user's nickname, which proves the player who fought within the season's dates is ranked. After RunUntilIdle, tapping "OnClickReward" gives a ListReward with exactly one row; the reward is 5 diamonds. Then "OnCloseClick" must clear TopDialog.

Cleanup goes in a finally block so a failed assertion cannot leak a live season into later modes or tests. It deletes the client row, deletes the server row, and resets GachiService, which probably caches the current season. I still need to confirm that the fake server actually provides SetRow, DeleteRow and the two gachimode endpoints with reward 900102. If it does not, those have to be added in other files.